The test scenes do not mirror the real game closely enough. The hero row and each member row have no ×10 and ×100 upgrade buttons, so tests call the bulk upgrades straight on the row and skip the step that reveals them. The hero, member and jewel skill buttons are driven through their managers rather than as buttons. A walker turned back by a tap also has no boundary on the right-hand side to leave by. Tests should be able to press the same buttons a player presses, in the same order, and a turned walker should leave on the right.

Today the scene builder gives the Hero object a HeroContentManager and a Button, and nothing more. The MemberContent prefab gets an upgrade Button and a LockSet. Because there are no multiple-ten or multiple-hundred objects, tests send upgradeTenDPC or clickMultiTen directly to the row. The only P boundary is BoundaryP at x -30.5, so a walker sent rightward has nothing to hit.

I'll create MultipleTenButton and MultipleHundButton under both the hero and the member row and wire them to the managers' fields. I'll build them inactive, which is probably what the false argument to Make means, so that enableTenHundButton has to reveal them. In the real scenes the OnClick of these buttons lives in the scene data, and it calls another object. I could give each button a small forwarding component, but that adds scene-only code that the real game does not have. Instead I'll keep a name-to-handler table next to the scene. Host can then redirect a click on a button to the object its OnClick really targets. A null entry means "the row this button sits on", that is, its parent, because the ×10/×100 buttons belong to whichever hero or member row holds them. Host trims trailing digits from the name, so MemberSkillButton0 and SkillButton3 match their base entries. For the mirrored right boundary, I'll add BoundaryPRight at x -20.5 with the same P type, size and height as BoundaryP.

Some other things need care. The hero and the member both own a child named MultipleTenButton, so resolving by name probably relies on finding the active one. That needs a look once both rows are enabled. The first hero skill now starts enabled, and StartOnDay takes a member count, so skill tests can press real buttons. The tests should pin several behaviours: the bulk buttons work only after enableTenHundButton, with levels reaching 12 and then 412. A second press on a cooling skill button reports "is not interactable". A tapped AB walker moves right, costs the gauge and ends up pooled.